The bar code that handles clef shifts, key-signature changes and accidentals is hard to read. It is full of redundant explicit casts: lambdas wrapped in Func or Action casts, collections cast to IEnumerable before LINQ calls, byte and int casts around comparisons and literals, and a cast null. Reviewing the accidental logic means reading past this noise. The wanted outcome is the same methods written in plain idiomatic C#, with the exact same behaviour, overload choices and results, so that future changes to accidental handling are easier to review.

Today, methods like GetAOIDependents-based clef shifting, GetItemsAffectedByClefOrKSChange, SetPitches, AccidentalAboutToBeAdded, GetPrevAccidental and the two Accidentals_GetNotesAndGrace helpers all work. But each LINQ call is wrapped in ceremony. Arrays and lists are cast to IEnumerable<T> before Where, Any, First or Contains. Nearly every lambda is cast to an explicit Func or Action. sbyte and byte operands are cast to int before == comparisons. The literal 0 is passed as (byte) 0. And null is cast to Mark[] in a conditional. None of this changes meaning, but it hides the actual conditions, such as the beat-range filters and the tie check for key signatures.

My plan is a purely mechanical cleanup: drop casts the compiler already infers, and keep every explicit generic type argument such as Where<Notehead> or Select<..., Tuple<...>>. Keeping the type arguments means overload resolution stays pinned exactly as before. That includes the Enumerable extensions, which an array or List would otherwise pick up anyway because those types have no instance Where or Any. I will not rewrite the queries into loops or query syntax. That would be a larger, riskier change for the same readability gain.

Each removal needs a check. The items.AddRange calls pass IEnumerable<Notehead>, IEnumerable<Notehead_Grace> and IEnumerable<Rest> into a List<MusObj_NoteType>. That relies on IEnumerable<T> covariance, so it compiles only if those types derive from MusObj_NoteType. The existing casts suggest they do, but I should confirm. In items.Sort(Comparers.BeatComparer_M), dropping the IComparer cast could make a Comparison<T> overload ambiguous, depending on BeatComparer_M's type, so this still needs a look. For SetLine((sbyte)(musObj.line + addThisManyLines)), removing the inner int cast is fine: sbyte plus int already promotes to int, and the outer sbyte cast keeps the same wrap-around behaviour. The GnOrder == GnOrder and a.line == line comparisons promote byte and sbyte to int on their own, so results are identical. Passing 0 to a byte parameter works because a constant int that fits converts implicitly. The conditional with a bare null works because the other branch is typed Mark[].

Some edge cases must stay untouched. The ForEach<Mark> in AccidentalAboutToBeAdded runs on a ToArray() snapshot, and that snapshot has to stay. DeepDispose probably mutates MyMarks.Marks, and enumerating the live collection would then fail. Likewise SetPitches still checks map.Any before computing the distinct bars, so an empty map returns early. The clef-shift filter keeps its order of checks: excluded or child objects first, then marks and text, then rests gated by transposeRests.

Nothing outside these methods should need to change. No signatures, names or visibility are touched. The existing comments stay in place, since they describe the suppression and undo ordering that remains the same, including RollBack running before EndSafeAction.

For verification, the main check is that the project still compiles with no new ambiguity errors, especially around Sort and AddRange. Tests should pin behaviour at the boundaries. A clef shift must move notes but not rests unless transposeRests is set, and must skip text marks. A key-signature change must skip notes tied back to before the change. GetPrevAccidental must prefer a notehead's accidental over a grace note's and fall back to the key signature. The snapshot-then-dispose path in AccidentalAboutToBeAdded must still remove duplicate accidentals at the same beat, line and grace order.